Across the installer code, almost every method, constructor and property accessor is marked to prevent JIT inlining, and the services also import namespaces only for that marker. Nothing in the code explains why. The simple data classes (launch, install and installation state) have empty constructors and expanded properties carrying the same attribute. This hides the real logic, gets in the way of review, and stops the runtime from inlining trivial getters and setters. I want these classes to read as ordinary C#, with no change in behaviour and no unused imports left behind.

In WindowsPlatformService, every member is decorated with MethodImpl(MethodImplOptions.NoInlining). That covers the folder checks (IsNewFolder), the file and directory helpers (RenameFile, CreateDirectory, SoftRemoveAll, RemoveFile, RemoveDirectory), the dialogs (BrowseForDirectory, ShowMessage, ShowCustomMessage), the environment lookups, SetTLS and GetTLS, GetWindowsVersion and ParseWinVersion, and the firewall helpers. The file imports System.Runtime.CompilerServices and System.Runtime, and as far as I can tell the attribute is the only reason for either. The same pattern runs through the other services, the view models and the page code-behind. The data holders InstallResult, LaunchData, InstallInfo and InstallationData each have an explicit empty constructor and full property bodies whose get and set carry the attribute.

None of these members documents a reason for turning off inlining, and why the attribute is there at all is unclear. The attribute only affects how the JIT compiles a method. For code that only does file IO, registry reads, firewall COM calls or shows WPF dialogs, the cost of inlining is irrelevant. The only thing the attribute really does is clutter the code. On the data classes it also blocks inlining of trivial accessors that the view models call. So I will remove it everywhere rather than keep it selectively: there is no documented case to keep it for.

The one behaviour-related question is whether any code relies on an exact stack frame, for example Assembly.GetCallingAssembly or StackTrace, which break when a method is inlined. GetCurrentExePath uses Process.GetCurrentProcess().MainModule.FileName, and that does not depend on frames. LauncherMigrationService imports System.Reflection, so its uses of assembly lookups still need a look. If anything calls GetCallingAssembly, that specific method should keep NoInlining with a comment saying why. I also need to confirm that nothing else in WindowsPlatformService or LauncherMigrationService uses a type from System.Runtime before I drop that using. The compiler will catch it if something does.

For the data classes, I am turning the expanded properties into auto-properties. A property with attributed but empty get and set accessors is already auto-implemented, so this is the same thing written more briefly. The accessibility has to stay exactly as it is: IsSoftwareVersion on InstallInfo keeps its internal setter, and everything else stays public get and set. The explicit empty constructors can go too, because none of these classes declares another constructor. The compiler still provides a public parameterless one, so object initializers such as new PreparationData() { ... } and any serializer that needs a default constructor keep working.

The view models and pages need the same treatment: LaunchVM, PathInputVM and their command getters, the InputPath property, OnViewLoaded, BrowseDirectory and OnInstall, and the constructors of LaunchPage, InstallationPage and PathInputPage. I will also sweep the remaining files for any leftover MethodImpl usage or orphaned CompilerServices imports, so the project ends up consistent rather than half cleaned.

To test it, the build must succeed with no new warnings about unused imports. A small reflection test can pin the outcome down: check that the public methods of WindowsPlatformService and the accessors of the data classes no longer report MethodImplAttributes.NoInlining. It should also check that each data class still has a public parameterless constructor and that IsSoftwareVersion's setter is still non-public. Existing behaviour tests for the platform service and the navigation flow should pass unchanged, since no logic moves.